The code that writes the header and builds the ASCII QR string has casts and a temporary variable that do nothing. They make a reader think a type conversion matters when it does not. Please tidy this up while keeping the file output byte-for-byte identical: the same 60-byte header and the same QR text.

The header writer converts xmllen to long and compressedBytes.Length to int before calling BitConverter.GetBytes, then writes only the first 4 bytes of each. The comment already says only the low four bytes of the original length are written. compressedBytes.Length is already an int, so that cast has no effect. For xmllen, GetBytes returns the low-order bytes first on a little-endian machine, so the first 4 bytes are the low four bytes whether the value is passed as long or as its own type. I drop both casts and keep the write count at 4, so the header stays at 60 bytes. I should still check the declared type of xmllen. If it is wider than int, the low-four-bytes behaviour described in the comment still holds.

In the QR helper, tx is assigned and returned straight away. I return ascii.GetGraphic(1, "1", "0", "-") directly. The arguments stay the same, so the "1"/"0" modules and "-" row separators are unchanged.

A test should compare the header bytes written for a sample document against the current output, especially the length fields. It should also check that the QR string is unchanged for a fixed input.